In the balance test results view, the method that fills the result boxes and positions the scale controls stores each measure's percentage side difference in a local with a cryptic name such as percentag, pza, percentbl, pze, percentos, percentuil, percental or percentbel. Nothing in these names says which measure they belong to, so checking that each scale control gets the right value means tracing every call back by hand. Please give the locals clear names so the measure-to-scale pairing can be checked at a glance. Behaviour should stay exactly the same.

Right now the method calls FillResultBoxes once per measure: postero-medial, anterior, postero-lateral, medial, superior-lateral, inferior-lateral, arm length and leg length. Each call gets the left and right reach distances or lengths from md, the side-difference-percentage text box, the LSI text box, and the two bad-side indicators, and returns a double. That double goes into a local, and a second block passes each local to md.GetScaleValue and assigns the result to Value1st on the matching scale control. The comment above that block says the value can be -1 when there is no result, and that GetScaleValue decides how the scale is placed in that case.

The trouble is that the local names tell you nothing. pza and pze look alike. percentag is the postero-medial value, percentuil is inferior-lateral, and percental and percentbel are arm and leg length. The two blocks are also in different orders: the first goes PM, AN, PL, ME, SL, IL, and the second goes AN, IL, ME, PL, PM, SL. So checking a single pairing means finding the local in the scale block, going back to its FillResultBoxes call, and reading the text box name to work out the measure. A wrong pairing, like an anterior percentage driving the medial scale, would compile fine and look normal in the UI, and with these names nobody would spot it in review.

The plan is to rename each local after its measure: percentPosteroMedial, percentAnterior, percentPosteroLateral, percentMedial, percentSuperiorLateral, percentInferiorLateral, percentArmLength and percentLegLength. Each scale assignment then shows its pairing directly. For example, _scaleControlAnterior gets GetScaleValue(percentAnterior). I'm using English names even though the surrounding identifiers mix in German (Armlaenge, Beinlaenge, and _scaleControlBeinlange with its odd spelling). Those are fields and data members that other parts of the project probably reference, so they stay as they are. Local names only matter inside this method.

I thought about other options. I could reorder the scale block to match the fill block, or collapse everything into a table of tuples and loop over it. Both would change more than needed and make the change harder to check. A loop would also hide the direct mapping behind indexing. Inlining the FillResultBoxes calls into the GetScaleValue calls would remove the locals entirely, but it would also change when the boxes get filled relative to the scale assignments. Straight renames keep every call, argument and order the same.

I checked the current mapping before renaming, because a rename must not quietly fix or break a pairing. percentag comes from the PM values and drives _scaleControlPosteroMedial. pza comes from AN and drives Anterior. percentbl comes from PL and drives PosteroLateral. pze comes from ME and drives Medial. percentos comes from SL and drives SuperiorLateral. percentuil comes from IL and drives InferiorLateral. percental comes from the Armlaenge values and drives _scaleControlArmlaenge. percentbel comes from the Beinlaenge values and drives _scaleControlBeinlange. All eight are correct, so this is purely a naming change. The -1 no-result path passes through unchanged, and CheckErrorIndicators(md) still runs afterwards. The locals are method-scoped, so nothing else needs to change. I should still check that none of the new names clash with existing fields or locals in the method.

No new behaviour needs a test. A useful regression check fills md with different left and right values for each measure and asserts that each scale control's Value1st equals GetScaleValue of that measure's own percentage. It should also cover a measure with no result, so that the -1 case still reaches the right scale. A check like that catches any accidental cross-wiring during this rename or later ones.